When the pointer rests on a card in the significator chooser, a large preview of that card opens. Clicking the card picks it and the deck window comes back, but the preview stays open on top of it. The preview should close when a card is picked, in both the standard chooser and the 24-card chooser.

Today the click handlers in frmKarty0 and frmKarty2 set syg to the picked card, clear wybierz, hide frmEzo and close the chooser. Nothing in that path hides frmKarta, the preview that hovering opens. So when frmKarty reappears, the preview stays over it. One option is to close the preview from frmKarty when it regains focus. But the chooser is what knows a pick just happened, so the simpler fix is to call frmKarta.Hide() in each chooser's click path next to frmEzo.Hide(), before Me.Close(). The comment notes that Close does not end the method, so the hide need not come before it, but placing it there keeps the order clear. Both choosers need the same line. Other paths that might leave the preview open probably need a look.

The test hovers imgKarta9 in frmKarty0 and checks that the preview is visible. It then clicks and checks that syg is 6, frmKarty is visible and frmKarta is hidden. After switching to opt24, it does the same with imgKarta5 in frmKarty2, except that it does not check frmKarty again, expecting syg 21, and asserts that no errors were collected.